The Unity test suites build their scenes by hand, repeating the same few lines over and over: create a GameObject, set its tag, parent it under another transform, then add a component. In the light tests this shows up for the player, its tagged children (shoulderPivot, PlayerLightOverlay) and the left and right edges of the darkness zone. The boilerplate hides what each test is actually setting up. The light tests should build these objects through the shared test scene helpers that the other suites use, so the setup reads briefly and consistently.

Right now the light tests make the player with new GameObject("Player") and set its tag to "thePlayer" before adding DynamicDarknessControl. They make each tagged child under the player in a loop with a braced block of three statements, and they parent the "Left" and "Right" zone edges under the zone transform line by line. A later test in the same file already calls Scene.Add<DynamicDarknessControl>("Player", "thePlayer"), so the two tests differ in style for no reason. A Scene.Child(name, parent, tag) helper is becoming the shared way to do this across the suites. MenuPauseTests is dropping its private Child helper for it, and SpawnerTests, CraftingTests and the new PlayerRig use it too. I'll use it here rather than add another local helper.

Behaviour has to stay the same. Scene.Child with no tag must leave the default tag, which matters for "Left" and "Right". The returned GameObject must still be parented before AddComponent<darknessCollider_scr>() runs, and the zone stays inactive until SetActive(true), so component wake-up order doesn't change. "Right" is still positioned at (20,0,0) after it is parented. No new test is needed. The existing assertions, such as darkness.Intensity reaching 1 after 100 frames, should pass unchanged, which shows the refactor kept the scene the same.